Three game scripts (the level screen, the bomb-hit game-over screen and the startup screen) each keep the saved high score in a private field spelled "thighScore". It reads like a typo, is confusing to search for, and doesn't match the "HighScore" preference key it mirrors. Please fix the name consistently in all three scripts, with no change to gameplay or saved data.

In Levels, the startup code loads PlayerPrefs "HighScore" (default 0) into the private int thighScore. Later, after PlayerPrefs.DeleteAll() wipes everything, it writes that value back so the high score survives. BombHit and Startup follow the same pattern: read the value, then restore it after their own DeleteAll calls. The stray "t" is the whole problem. Because the field is private in each class, renaming it to highScore only touches that class. So I update the declaration, the GetInt assignment and each SetInt restore in all three scripts together. That way the code stays consistent and nothing uses the old spelling.

I keep this a pure rename. The PlayerPrefs key string "HighScore" must stay exactly as it is, or players' existing high scores would stop loading. I'm not restructuring the save and restore sequences or pulling the key into a shared constant here. That would change more than the name and deserves its own look. The field probably isn't serialized by the inspector, but I still need to check for any [SerializeField] attribute, or for any lookup by string name such as reflection or SendMessage, before I trust the rename fully. A check should confirm that a stored high score still survives each wipe path exactly as before.